In PlayerCanvas, the private flag for the car's right-turn button is spelled `righ`, while its partner is named `left`. The misspelling makes the steering code harder to read and search. The flag should be spelled out in full, and behaviour must stay exactly the same.

PlayerCanvas holds two private booleans, `left` and `righ`. CarButtonDownRight and CarButtonUpRight set and clear `righ`. In Update, that flag pushes the smoothed steering value x toward 1 using Mathf.MoveTowards at Time.deltaTime * 7. When neither flag is set, x eases back to 0 at Time.deltaTime * 9. The only problem is the truncated name, which looks like a typo next to `left` and hides the field from anyone who searches for "right".

I'll rename the field to `right` and change every place that uses it: the declaration, the two checks in Update, and the two button handlers. The field is private, so nothing outside the class can refer to it by name. If the field were serialized, a rename could matter, but a plain private bool isn't serialized, so no saved state is affected. The public handler names stay the same, so existing button bindings still work. Because this is a pure rename, the only thing to check is that the project still compiles and that steering behaves the same: x moves toward 1 while the right button is held and returns to 0 after it is released.